When login fails and no loading screen exists, reporting the error throws a null reference. That breaks error handling and leaves the loader stuck in its "loading" state, so later login attempts are refused. Failures should be reported cleanly whether or not a loading screen is present. Starting a login should also be marked as in progress before the backend call begins.

Right now sendError sends a LoadedPlayerModelEvent carrying the error text and then calls ShowAccountID on _loadingScreenBehaviour without checking it first. When there is no loading screen, that call throws before _loading is reset to false. After that, StartLogin sees _loading still set and logs "Trying to load second time while loading is in progress" on every later attempt. Setup elsewhere now binds GameManager as an instance that can be null, so missing scene objects are clearly expected. I'll guard the ShowAccountID call with a null check instead of requiring the screen to exist, and update the doc comment to match. The event still goes out and _loading is still cleared in both cases.

In StartLogin, _loading is currently set only after _backendClient.Login(handleLogin) returns. If the client calls back synchronously, for example on an immediate failure, then sendError clears _loading first and the later assignment leaves it stuck at true. Setting the flag before the call avoids that. A test should check two things: a failing login with no loading screen sends the error event and lets a second StartLogin proceed, and a synchronous callback leaves _loading false.